Under Mono, the two text lines on this display form can come out completely blank. This happens when the stored line height is smaller than the font needs. Each line should stay visible whatever its configured height, so the display looks the way the settings preview shows it.

Right now LB1 and LB2 take their Height directly from FHet1 and FHet2. Left and Width are fixed from the form width, Top comes from FitcY1 and FitcY2, and the alignment comes from Fitch1 and Fitch2. If a stored height is smaller than the font's line height, Mono seems to draw nothing at all. It does not draw a clipped line the way Windows does, so the text simply disappears. The preview in set_g3 sizes its label from the font, which is probably why the preview looks right while the real display comes up blank.

The smallest fix is to floor each height at the label's PreferredHeight with Math.Max. That keeps any larger configured height, including deliberate extra space, and only grows labels that are too short. I'd rather not rewrite FHet1 or FHet2 themselves, because they may be saved or used elsewhere. Since Top is not changed, a label that grows can overlap the line below it, and that needs a look. LB2 still gets the floor when RcsvRetu is below 2, even though it stays hidden. A test should set a tiny FHet with a large font and check that the label's Height is at least PreferredHeight.